The temple cats' protective radius against ghosts is written as a bare 8 m literal in several places: the ghost wake check, the cross/dismissal check, and the hunter's target selection and give-up logic. Tuning it means hunting down every copy, and copies can drift apart. All these checks should share one value.

In this file the ghost does two checks against the temple cats. While crossing, it treats a target near the cats as a dismissal and sends the -1 message. While waking, it skips any player within range of the cats. Both call TempleCats.Near with a hard-coded 8f. The hunt logic elsewhere repeats the same 8f: it gives up with the "cat" reason, and it skips candidates when picking a target. If one copy is edited, the ghost could wake for a player the hunter would then refuse to chase, or the reverse. I'll give the radius a single name on TempleCats as GhostShield, since that class owns the concept, and pass it at every call site rather than changing Near's signature or default.

The value stays at 8 m, so behavior is unchanged. The comment that still says "within 8 m" should probably be checked so it doesn't go stale if the value changes. A test should pin that waking, dismissal and hunt selection all agree at exactly the shield boundary.